The grid setup in GridManager repeats the literal 120 for row spacing and border placement, even though gridCellSize already holds the cell size. If someone changes gridCellSize, the rows and the top border do not follow it, and the layout falls out of step. The grid layout should read from that single value so a cell-size change applies everywhere at once.

GridManager defines gridCellSize = 120f, but the grid-building code never uses it. The top border is placed at transform.position plus 120f * numOfRows + 30f. gridPos starts one row below the origin by subtracting 120f. Each loop iteration then adds 120f before placing a tile. The doc comment on gridCellSize even admits that the drawing code uses "the same literal 120." So the field only records a value and drives nothing, and editing it quietly desyncs the layout. The same cleanup, swapping magic numbers for named values, is happening elsewhere: a max-level check, a max-lives check, and icon and powerup price indices.

I'll replace those three 120f literals with gridCellSize and reword the doc comment to match. I'll keep the 30f border offset and the borderPos.x = 540f as they are. They aren't cell-size values, and folding them in would change what they mean. The comment above borderPos still says "rows of 120" and probably needs rewording too. At 120 the output is identical, so a test should check that tile and border positions are unchanged at the default. It should also check that with a different gridCellSize, row n lands at n × gridCellSize and the top border sits at gridCellSize × numOfRows + 30 above the origin.